The test comments across the game's test suite point to JOBS.md: section 2, row ranges, and job numbers such as "Job 28" or "Job 30's level goals". These references go stale whenever that document is renumbered or reorganised, and then they mislead readers. The comments should describe each tested screen or flow in their own words, with no dependence on external numbering.

In EquipJobsTests, the class summary says the class covers "JOBS.md section 2, rows 26-30". It also says the screens' own tests of 26, 27, 29 and 30 live in HeroJobsTests. The bag test comment opens with "Job 28:", and the level-goals comment with "Job 30's level goals". The other test files follow the same pattern, with summaries naming the section or row ranges and comments carrying job numbers. All of this ties the code's documentation to a separate document's numbering. Once that numbering shifts, the comments are wrong and nothing catches it. I could renumber them, but that only postpones the drift. So I drop the references entirely.

The removal has to stay readable. The cross-reference in this summary only made sense through the numbers, so I rewrite it to name what HeroJobsTests holds: the equipment, gem, refining and get-stronger screens' own tests. I still need to confirm those names match the HeroJobsTests tests. Where a comment began with "Job N:", I start the sentence properly and leave the description after it as it is. Tests, names and assertions stay the same, so only a build is needed. I also plan a search for leftover "JOBS.md" or "Job " references in the test project.